When a challenge starts, the game overwrites the menu's level id with the level id of the ordinary single-player round. The challenge's score then gets filed under the wrong level instead of the mission's level. The challenge screen sets the level id for its mission, and that value should still be in place once the challenge scene is running. I also want the tests to check what the end-of-game stats dialog shows. The resume-a-saved-game test should go through the real main-menu resume button, not a button built by hand.

`ChallengeGameController.Start` initialises from the level data and then calls `base.Start`. As far as I can tell, `base.Start` writes `MenuManager.Instance.LevelId` for the single-player round it thinks it is starting. The value the challenge screen put there for the mission is lost, so the challenge's score goes under whatever id the round logic picks. I could teach `GameController.Start` to skip that assignment for challenges, but that changes a shared path that every mode uses. The narrower fix is in the subclass. It remembers the menu's `LevelId` before calling `base.Start` and puts it back afterwards. Anything inside `base.Start` that depends on the round's id still sees the value it set itself. Only the state left behind for score filing changes. I still need to check whether anything after `Start` expects the round's id while a challenge is running.

The regression test goes to the menus and sets `LevelId` to 7, as the challenge screen would. It switches the loader to challenge mode with `SceneLoader.SetGamePlayToChallenge` and loads `ChallengeGamePlay`. After a few frames it asserts two things. The controller is a `ChallengeGameController`, which shows the challenge path really ran. The level id is still 7.

The resume test currently builds a `GameObject` with a `UIButton` and a `ResumeSavedGameButtonScript`, calls `ResumeGame`, then loads the game scene itself. That skips the menu wiring entirely. Instead I'll quit to the main menu and find `MainMenu/ResumeButton`. I'll assert it is enabled while a game is saved and send it `ResumeGame`. Then I'll wait up to ten frames for `GamePlay` to load and a `GameController` to exist, so the real loader does the work. The existing checks on base position, round number and the resume flag stay as they are. In the win test I'll also pin the stats dialog's contents: the "End of Game" title, the left goals equal to `numberOfEnemiesTouchBase`, "0" on the right, and a "DONE" back label.